When a cashier redeems loyalty points, a six-digit code is texted to the card holder's mobile. The confirmation box that follows shows that same code on screen and only asks Yes or No. The cashier can approve the discount without the customer's phone ever being involved. The code should actually have to be given by the customer: the cashier types what the customer reads out, and the redeem discount applies only when it matches what was sent. A blank, cancelled or wrong entry should leave the bill unchanged.

In the redeem handler, verificationCode is built from random bytes as a uint modulo 1000000 and formatted with "D6", so it always has six digits, including leading zeros. BriterelSMS.SendTextSMS sends it to txtPCardMobileNo.Text. Then General.ShowMessageBox builds its message with verificationCode concatenated into the text, offers YesNo, and on Yes sets txtBillDiscount from redeemButton.Tag and updates lblRedeemPoints. The code is already shown to the person at the till, so the SMS proves nothing. Yes is a single click.

I plan to replace the Yes/No dialog with Microsoft.VisualBasic.Interaction.InputBox. I'll keep the same title string the message box used and give it an empty default, so the code never appears on screen. The discount branch then runs only when the returned string equals verificationCode. I'm choosing InputBox over a custom form because it's the smallest change that collects typed text and keeps the existing if-block unchanged. Reusing ShowMessageBox doesn't work, since it only returns a DialogResult. The SMS still goes out before the prompt, and the comment needs to say that it is sent even when nothing or a wrong code is entered. The prompt text will be a plain literal.

Edge cases: InputBox returns an empty string on Cancel, and that never equals a six-digit code, so Cancel behaves like the old No. The comparison is exact, so a leading-zero code like "000042" has to be typed in full, and any stray spaces fail the match. The project probably needs a reference to the Microsoft.VisualBasic assembly, and I still need to check that. Tests should confirm that the correct code applies the discount and label, and that a wrong code, an empty entry or Cancel leaves txtBillDiscount unchanged. They should also cover a code with leading zeros and check that the prompt never shows the code.